The header comments of the App_ObjektRTR partial files point to their sibling parts by numbered names such as App_ObjektRTR.3.cs and App_ObjektRTR.4.cs. Those names no longer match the descriptively named part files. Readers who follow a reference land nowhere. The comments should name the files that actually hold the other pages and positions.

The header of this file describes positions 2 to 5 of Pag_ReglerAllgemein, Application.Parameters[3], and the option list of Par_CF1_UmschaltungHeizenKuehlen at position 1. It says App_ObjektRTR.3.cs holds the page itself and positions 0 and 1. The sibling partials now carry descriptive names, so that reference is stale. The part that holds the page and positions 0 and 1 is App_ObjektRTR.AllgemeinTemperaturErfassung.cs, and the comment should name it.

Only the file name changes. The description of positions 2 to 5 stays word for word. The longer name pushes the lines past their width, so I rewrap the paragraph. The same stale references sit in the general page header, which also points at .3.cs, and in the setpoint page header, which points at .4.cs where the file is now App_ObjektRTR.RegelungSollwerteKuehlen.cs. Those need the same fix. The remaining partials probably need a search for any other numbered references. Nothing in the code behaves differently, so the only check is that every named file exists in the project.